The config encryption helper, ClassConfigData, still sits under the old ClassLibraryRENREVEL.Utility namespace, while the rest of the shared library uses ClassLibrarySCR. Move it into ClassLibrarySCR.Utility so the naming is consistent. Every caller, including the login-user file tests, should keep building and behaving exactly as before.

ClassConfigData is reached as a singleton through INSTANCE, and callers use fileDecryptionToData and dataEncryptioinToFile to read and write files like userInformation.dat and ClassConstData.LOGINUSERFILENAME. Some callers import it with a using directive for ClassLibraryRENREVEL.Utility. Others, like RegisteredUserLevel, the admin user control and this registration test, write the fully qualified name inline. Once I rename the namespace to ClassLibrarySCR.Utility, both kinds break, so each one has to be updated.

The other option is to leave a shim or alias under the old namespace, but that just keeps the inconsistency around. A straight rename is cleaner, and only the identifier changes. Method names stay the same, including the misspelled dataEncryptioinToFile, because renaming that would spread the change further. The file format and the encryption stay untouched. This test still decrypts the login user file and checks the same three entries. A successful build plus the existing assertions is enough to confirm the move, and I should search for any leftover references to the old namespace.